In the friend message box, tapping a player's mail or a notice anywhere except the sender's icon does nothing, so the player has no way to read the mail's text. Tapping the body of such an entry should open its detail page with the sender's name and the text. Opening it should mark the entry read, so the unread count drops. Frames that carry buttons, such as requests, should keep behaving as they do now.

Right now NotificationFrame's click handling has branches for particular targets, such as the icon and the buttons. A tap that lands elsewhere on a frame falls through without doing anything. For mails and notices there are no buttons, so the frame's body is dead and the text is unreachable. OpenMessageDetail already exists on the frame, but only another path reaches it. The simplest fix is to add a final else branch that calls OpenMessageDetail when _leftButton is null. That guard marks out the frames without buttons. A catch-all on every frame would be wrong, because request frames with buttons would then open a detail page on a stray tap. I'm keying on _leftButton rather than on the message type, since the button's presence is what separates the two kinds of frame. That probably covers both notices and mails without a type list.

To test it, the harness must be able to tap a point other than the frame's centre. The centre may sit on the sender's icon, which goes to the player path instead. So TaskSupport.Tap gets an optional x offset that defaults to 0, and existing callers are unaffected.

The test logs in and has the server send one MSG_PLAYER_MAIL with id 72 from player 1006. It waits until the unread count is 1, opens the message box, and taps the frame named by type plus id, 300 to the right. It should pin down four things: the notification box page is gone, MessageDetailPageManager is shown with NameText "Player.1006", the unread count is 0, and no social errors were logged.